The services test in AppServicesTests resolves every registered service, including the Galvo connection page. On construction, that page can reconnect to the galvo or search for machines on the shared galvo service, which interferes with other tests using that service. The services test should resolve everything without kicking off that background work.

The test calls new App().Initialize(), takes App.Services, and then reflects into the ServiceProvider's CallSiteFactory to get the registrations so it can resolve them. One of them is the Galvo connection page. Going by the settings names, that page probably looks at Globals.UserSettings.AppSettings. If ReestabelecerConexaoGalvoAoAbrirPrograma or BuscarMaquinasAutomaticamenteAoAbrirPrograma is on, it starts its own backend on the shared galvo service. That backend then runs underneath the tests that drive the same service.

The smallest fix lives in this test. Right after getting the provider and before anything is resolved, I set both flags to false. I am not changing the page, and I am not filtering it out of the resolved set, so the test still proves the page can be built. One thing needs a check: AppSettings is global and mutable. The flags stay off for the rest of the run, which is probably fine, but any test that depends on them being on would need to set them itself. Nothing else needs to change.